Any barcode of this type whose check value comes out as 43 is drawn one module short. The reserved check character for value 43 has a zero-width final element, so the symbol is narrower than every other symbol and what follows it shifts by one module. Scanners may then reject the barcode. Every check value should render at full width. The file also needs to build against the relocated fonts namespace and the renamed barcode symbol type.

The symbol table maps the reserved chars 0xFB to 0xFE to check values 43 to 46, so every result of the mod 47 sum has a symbol. The entries for 0xFC, 0xFD and 0xFE are six elements that each sum to 9 modules. The 0xFB entry is 1,2,1,2,2,0, which sums to 8 and ends in a zero-width element. That last element is probably the trailing space. So a barcode whose checksum lands on 43 loses a module of spacing before the stop symbol, and the overall width no longer matches the other symbols. The fix is to make the last element 1, which gives the 9-module total its neighbours have. A test should check that every six-element entry in the table sums to 9 and has no zero element. It should also encode data whose check value is 43, then confirm the symbol's width and that the stop pattern starts where it should.

The same work moves fonts to GARSALIX.Components.PDF4NET.Graphics.Fonts and renames the symbol class to BarcodeSymbols.BarcodeSymbolElement. I add a using alias, PDFBarcodeSymbol, so the existing constructor calls in this table keep compiling without rewriting each line. The other barcode classes get aliases under varying names and now draw through barcodeRenderer. Any remaining references to the old names elsewhere still need a look.